The JournalID class is cluttered. Every constructor and method is forced out of inlining for no stated reason. The parsing routine has vague locals such as `iD`, `c` and `str`. GetUniqueID declares a variable it never uses. This makes the class harder to read and review, and it may cost a little performance. I want the class cleaned up with no change to behaviour. The serializable fields have to stay as they are, and keys built by GetUniqueID must still parse back into an equal journal ID.

Right now every constructor in JournalID, plus GetJournalIDObject and GetUniqueID, carries a NoInlining attribute. Nothing in the class explains why, and none of the bodies do anything that needs it. That attribute is the only reason the class imports System.Runtime.CompilerServices. GetJournalIDObject stores the underscore in a char `c` and then turns it into a string just to call Contains. It builds a throwaway `str` for the folder prefix. Its result variable is named `iD`. GetUniqueID initialises `str` to string.Empty and never uses it.

My plan is to drop the attributes and the import, rename `iD` to `objJournalID` so it matches the parameter naming, and use the underscore literal directly in Contains, Split and LastIndexOf. I will also pass the Substring result straight into FolderID.GetFolderObject. I considered keeping a named separator constant, but that is a bigger change. The comments already describe the underscore format in plain terms, so a literal reads clearly enough. The serializable field strJournalID, the inherited m_objFolderID and m_strGenericID, and the constructor signatures all keep their names. The class comment warns that renaming them breaks existing serialized data.

The edge cases have to behave exactly as before. A null key still throws at Contains. A key with no underscore still returns null. A key whose split count is not exactly five still returns null, which means no part may contain an underscore. For a valid key, the folder prefix is still everything before the last underscore, and the journal part is still the last split element, assigned to both strJournalID and m_strGenericID. Split('_') uses the params char overload, so it splits the same way as the old array form.

No other file needs to change, although callers that might rely on stack frames from non-inlined methods probably deserve a quick look. A test should check that GetUniqueID followed by GetJournalIDObject gives back the same reader, mailbox, folder and journal parts. It should also cover a null return for a key without underscores and for keys with four or six parts, and confirm that a null key still throws.